There is an Export that writes crosshairs out to a file, but no way to read such a file back in, so a file someone sends can't be imported. Importing a file should give back the crosshairs it holds, in file order, and be just as strict as pasting a code. Every design has to read back and every picture has to be kept under a safe name, otherwise nothing is imported. When the file can't be used, the user needs a clear reason: it is too big, it isn't a crosshair file at all (with a hint about the extension and Export), or it is damaged.

CrosshairShare can already read a code. ReadCode takes a keepImage callback, and the class has helpers that parse a design (ReadDesign), read the embedded image table (ReadImages), tidy a name (CleanName) and save the pictures a crosshair refers to (KeepPictures). The class also defines FileFormat, FileExtension, MaxFileBytes and MaxFileCrosshairs, which the exporter probably writes against. Nothing turns a file's bytes back into crosshairs, so I'm adding a ReadFile that takes the file name, the bytes, the same keepImage callback and an out error. It returns the crosshairs, or null together with a localized message.

I'll reuse the code path's helpers rather than write a second parser. That way the file and code routes can't drift apart on what counts as a valid design or a keepable picture. Size comes first: anything over MaxFileBytes is refused before parsing. I'll parse with JsonDocument using a MaxDepth of 16 so deeply nested input can't go far. The "format" property is checked before anything else. A JSON file from another program then gets the "isn't a crosshair file" message, which names the file and the extension, and not the generic damaged one. After that, "crosshairs" has to be an array holding between one and MaxFileCrosshairs entries, and "images" has to read through ReadImages. Failing any of those counts as damaged.

Each entry has to be an object with a design that ReadDesign accepts. The name is optional and goes through CleanName. Then KeepPictures runs on the crosshair. If a single picture can't be kept, the whole file is refused, as a code is, and KeepPictures' own error is passed on. Pictures already kept for earlier entries stay on disk; how those are cleaned up probably needs a look. JsonException, InvalidOperationException and FormatException from the element accessors all map to the damaged message, so a wrong value kind deep in the file doesn't escape as a crash.

The import UI still needs a look, probably an open-file dialog that filters on FileExtension and shows the error in a message box. Tests should pin down several cases:
- a file exported then read back round-trips names, designs and order;
- an oversized byte array is rejected before parsing;
- valid JSON with no or wrong "format" gets the not-a-crosshair message and includes the file name;
- an empty list and a list over MaxFileCrosshairs are both damaged;
- one bad design refuses everything;
- a failing keepImage returns null with its message;
- truncated JSON yields the damaged message.